Some local variable names in the touch-handling code are misleading. A GamePiece local is called `gameObject`, which hides Unity's inherited member. The shrink-away animation also takes its target scale from the line depth setting, an unrelated value. Names should say what they hold, and the scale should be an explicit intended size.

In the loop over SpawnGamePieces.Instance.gamePieces, the result of GamePiece.getGamePiece is stored in a local named `gameObject`. That name hides the MonoBehaviour's own gameObject property and makes a reader think it is the GameObject rather than its GamePiece. I am renaming it to `gamePiece`. The pieceType checks against firstPieceType and mostPopularType stay as they are. This matches the renames I am making elsewhere, such as `go` to `piece` in SpawnGamePieces and `a` to `child` in PrefabSpawner.

The other issue is in the code that sends the target off to (0, -360, -10). The MoveToPosition targetScale there is built from lineZDepth. That is a depth value for lines, and it only probably happens to suit the scale. I am replacing it with an explicit uniform .1f so that changing the line depth no longer changes the size the piece shrinks to. This only keeps the current look if lineZDepth is .1f now. I still need to check its value, because if it differs, the pieces will visibly end at a different size.

To test this, clearing a board should collect the same pendingHits set as before. The move-away animation should finish at one tenth scale before the object is destroyed.